A test for the panel tree is flaky. It waits until Panels("000002") reports two entries and then reads the panels again for the assertion. A second rebuild can hide the tree in between, so the second read sometimes returns nothing and the test fails. The check has to look at the same result the wait accepted.

Right now the test calls Pump with a condition that reads Panels("000002") and stops once the length is 2. Then Assert.Equal calls Panels("000002") a second time. The comment I'm adding says a second rebuild may already hide the tree again. If that rebuild lands between the wait and the assertion, the second read sees a hidden or empty tree, and the assertion fails even though the wanted state did exist. What I'm really testing is that both CID-01 and CID-02 showed up, not that they stay visible after later rebuilds.

So I keep the read made inside the Pump condition in a local and assert on that local. I don't want a longer wait or an extra Pump, because no wait can rule out a rebuild that comes after it. If the condition never holds, the local stays null or has the wrong length, and the assertion still fails, which is correct. The points and relay checks before this one don't change.